Health and damage arithmetic across the unit and AI code is full of explicit float casts on int operands that are already promoted when multiplied by a float literal. This clutter makes the scaling formulas hard to read. Clean it up so each formula reads plainly, with no change to gameplay numbers.

In Unit, HealPart, HpLessThan, HpMoreThan and DamageReduction all cast int fields such as MaximumHP, CurrentHP and dmg to float before multiplying by a float factor or comparing. C# promotes an int to float when the other operand is float, so these casts are redundant. The same pattern shows up in the AI Upgrade methods and in Giorno, where thirdArcAtk or upgradeSpellCost is cast before a multiply or wrapped around an int product. I can drop the casts and keep the explicit (int) truncation in HealPart and DamageReduction, because that one really converts.

The case to watch is a cast wrapped around an int-only product, like Mathf.RoundToInt((float)(thirdArcAtk * 2)) in the Death13 AIs. Removing it leaves an int argument, which probably still resolves because the int converts implicitly to float, and the result stays the same. In HpLessThan the right side is still float, so the comparison stays float and the boundary is unchanged. A test should check that HpLessThan(0.5f) and HpMoreThan(0.5f) give the same results at exactly half HP, that DamageReduction keeps its minimum of 1, and that the Fugo comment values (40 gives 20, 8, 60, 8, 4, 40) still hold.